When local videos or photos are playing, the next and previous buttons go through the online queue rather than the native app's local queue. So they either do nothing or jump to unrelated online content, and the native host is told an online next or previous happened. For local content, next and previous should step through the local queue, and the host should be told it was a local move. The online queue should stay untouched.

Right now PlayNextContent and PlayPrevContent always call GetNextContent or GetPrevContent, which read the online queue. When they find an item, they play it and call NativeOnPlayNext(manually) or NativeOnPlayPrev(manually). The doc comment even says only the online queue is used. The type of the current content is never checked, so a LocalVideo or LocalImage moves through the wrong list. I'll check PlayerManager's CurrentContentEntityType and treat LocalVideo and LocalImage as local. For local content I'll use the local-queue getters, GetNextLocalContent and GetPrevLocalContent, and notify the host through NativeOnPlayLocalNext and NativeOnPlayLocalPrev. Those local notifications take no manually flag. Everything else keeps today's path, so online behaviour doesn't change. I'm deciding by the type of the current content rather than by which queue happens to be non-empty. That way an empty local queue still does nothing, instead of quietly falling back to online items.

I'll decide whether the content is local before calling PlayContent, because playing the next item changes the current type. A local video can be followed by a local photo, and both count as local, so mixed local queues still work. The host is still notified only when there is a next or previous item. The local getters and the native SDK entry points probably need adding or checking elsewhere. A test should start a local video with a local photo next and a local video before it. Tapping next should land on the photo and report OnPlayLocalNext. Tapping previous from the photo should land on the video and report OnPlayLocalPrev. Neither OnPlayNext nor OnPlayPrev should ever be called.